When TV is the only configured device type, the device-type picker is skipped and the app goes straight to the Wi-Fi binding screen. That skips the reset-confirmation step users see when they choose TV from the picker. The single-type TV path should start the Wi-Fi binding flow at the same step the picker does, so both entry points behave the same.

The current code clears `_currentDeviceInfo` and then checks whether `DeviceModuleBase.DeviceTypeCollection` holds exactly one entry. If that entry is `DeviceType.TV`, it navigates directly to "BindWifiDevicePage". Every other single type goes down the BLE branch. The type page probably sends TV users to "ConfirmResetDevicePage" first, so the shortcut bypasses that step. Users could then try to bind a device that was never reset, and the two entry points behave differently.

The fix is to navigate to "ConfirmResetDevicePage" in the single-TV case and leave the BLE branch and the multi-type path alone. I'll update the comment to say the Wi-Fi flow starts the way the type page starts it. I still need to check how the type page actually navigates for TV. If it passes parameters, such as the selected device type, this path must pass the same ones. Otherwise the confirm page may not know it is continuing into the Wi-Fi bind. A test should pin down that a collection containing only TV navigates to "ConfirmResetDevicePage", and that a single non-TV type still takes the BLE route.